When the local player's boat is sunk, the combat HUD carries on as if the player were still sailing. It should switch to spectating instead: the player stays in the match, can step through teammates' boats with Previous/Next, and can leave for the hub with the exit button.

In the kill handler of InstanceController, the dead boat gets HP set to 0, Kill is called with the position and orientation, and OnPlayerDeath fires. Nothing tells CombatHUD that the local boat is gone, so the HUD still holds that boat and probably keeps the controls up. The boat is not removed from the match, so removing the player is not an option. The simplest route is to clear the HUD's boat with SetPlayerBoat(null). I am relying on that null case to switch the HUD to its observer panel and hide the controls, which still needs checking. I do it only when boat.Player.ID equals PlayerID, because other players' deaths must not touch the local HUD. I also null-check the CombatHUD singleton, since the kill can arrive when no HUD exists.

Other pieces need to change too. The Observer panel needs ChangeObserver buttons, and remote boats need a disabled ObserverCameraController so the camera can follow them. The battle test should sink the boat and then check four things: Observer shows, Controls is gone, Next follows a boat that is not our own but on our team, and ExitButton returns to the hub.